The per-run achievement data has a field called NumberOfTripStartDistance. It is not a count of anything. It is a float holding the distance at which the current no-trip, no-stars stretch began. It is set when the player continues after dying and read by the distance achievement checks in PlayerController. The name makes readers think it is one of the trip counters sitting next to it, and that makes the achievement logic harder to follow and easier to get wrong. I want the field named for what it holds, with every reader and writer kept in step and no change in behaviour.

In PlayerController, the achievement check compares DistanceTravelled minus DataForAchievementsProgress.NumberOfTripStartDistance against fixed thresholds. When thisRunCoins is 0, it checks 1000, 2000, 4000, 8000 and 10000 for the "without collecting any stars" achievements. When NumberOfTripsWithoutDying is 0, it checks 1000, 4000 and 16000 for the "without tripping" ones. ContinueMenuScript writes the field from PlayerController.DistanceTravelled after RessurectAfterDeath. The field is a float and acts as a reference point in distance. Yet its name starts with "NumberOf", like the int counters beside it (NumberOfTripsWithoutDying, NumberOfVaseBreak). That prefix suggests a tally, which is misleading.

I'm renaming it to TripStartDistance. It keeps the "TripStart" meaning and drops the counter prefix. I considered leaving the name and adding a comment, but every usage reads the name directly, and a comment on the class would not help at the call sites in PlayerController. A plain rename is the smallest change that fixes all the readers. The type stays float, and the thresholds and comparisons stay exactly as they are.

A public field rename in C# must reach every reference or the build fails. So the class declaration, the writer in ContinueMenuScript and all eight reads in PlayerController change together. I'll search the project for any other reference, since other scripts may touch it too. Because this is a plain field and not a serialized MonoBehaviour field, there is probably no inspector data or saved state tied to the old name. I should still confirm that DataForAchievementsProgress is never serialized somewhere. While I'm doing naming cleanup, other vague names nearby get the same treatment, all with no behaviour change. In HUDMenuScript, `test` becomes achievementTranslatePosition. In the wall-run code, `tmpVal` becomes halfWallRunDistance. In StatsManager, GetMostTotalScoresdFromPlayerPrefs becomes GetTotalScoresFromPlayerPrefs. In PreGameBoostMenuScript, MoreCoinsMenuTweener becomes PreGameBoostMenuTweener. The public ones, `test` and `tmpVal`, also need a project-wide search for outside users.

Because behaviour must not change, the main check is that the project compiles. After that, the distance achievements should fire as before. A run that collects no stars should unlock the 1,000 meter achievement once DistanceTravelled minus the start distance goes past 1000. After a paid continue, the start distance should reset to the current DistanceTravelled.